The scene-building helpers and the script driver that uses them lean on UI and engine members the harness shouldn't need: a button's or toggle's target graphic, silent toggle setup, an input field's text component, and engine maths and scene helpers. Trim them to a plain, minimal surface so the harness builds and runs, while buttons, toggles and inputs still behave the same for scripted scenes.

Right now `Btn` and `Tg` each add an `Image` and then assign it as `targetGraphic`. `Tg` starts the toggle with `SetIsOnWithoutNotify`, and `Input` creates a child "Text" through `Txt` to use as `textComponent`. None of these affect what a scripted scene checks: clicks go through `onClick`, and typed text is assigned straight to `field.text`. So I can keep adding the `Image` and drop the `targetGraphic` assignments, and `Input` can simply return the new `InputField`. For the toggle, I can avoid the silent setter by setting `isOn` plainly, before the group is assigned and before `onChange` is added. With no listener attached yet, nothing is triggered. That ordering matters now, so I'll note it in the comment.

The driver needs matching edits. I'll use `Math.Max` and `Math.Round` in place of `Mathf`, add a small local `Lerp` instead of `Vector2.Lerp`, and read the scene name via `Engine.ActiveSceneName`. The typing command will only set `field.text` and will no longer invoke `onEndEdit`. A test should build a toggle with `isOn` true inside a group and a handler, then confirm that `isOn` holds and the handler wasn't called. It should also confirm that `Btn` still fires its `onClick` and that `Input` returns a usable field.